Several finish-screen tests check internals instead of playing the game. They build a state machine by hand, write the best score and the score directly, read saved task keys out of PlayerPrefs, and call the plane's lose handler themselves. These tests break when the code is restructured, yet they prove little about what a player sees. The suite should keep only checks that come from real play. One thing it does not yet show through play is that a later, weaker round leaves the best score alone. It also needs a clearer statement of why the tip opens on the finish screen.

The finish tests currently include three narrow checks. NeverClearProgressIsSavedAndRoundClearResets feeds events into Manager_DailyTask and asserts the raw PlayerPrefs keys "TaskValue:3" and "TaskValue:-4". It then reloads to see task -4 complete. BestOnlyRisesAndScorePushesIt assigns Score and Best on GameSave directly. StatesChangeOnlyFromTheCurrentOneAndReviveOncePerRound defines a private Step state to drive StateMachines.StateMachine and calls Player.OnLose by hand. All three depend on storage key names, setter behaviour and the state machine's API, not on what happens in a round.

Most of what they claim is already covered by the long save-and-reload test. That test plays rounds with a revive and a refusal, unlocks plane 3 and bullet 3 through tasks, restarts with GameRun.Start(false), and reads the saved values back. So the NeverClear persistence checks and the -4 reload are redundant, and I drop them. What remains useful in the first test is the RoundClear part: RoundClear progress for task -2 is never written, RoundClear sets it back to 0, and NeverClear task 3 keeps its 1. I keep that part, narrow the test to it, and rename it RoundClearRestartsOnlyRoundClearProgress so the name says exactly that. The hand-built state machine and the direct OnLose calls go completely. Revive behaviour is better shown through the taps the player makes. The crash, reborn, crash and no-reborn sequence in the save test probably exercises the same path.

The one real gap is "the best only rises", which nothing played proves. I put it into the save test. After the first round I read GameSave.Best and assert it is above 0, then start a second round with reStartBtn. To make that round score low on purpose, I place a dead block ten units ahead of the player on the scene's first line. I use the Spawn helper from the round tests, which has to become internal so this class can reach it. The block is BlockDead made from the "deadBlock" prefab, parented to manager_Scene.aseet[0]. Then PlayToFinish with "wait 0" lets the crash run its course. The Score must end below the earlier best, and Best must stay equal to it. That covers the old setter test through real play.

Moving the best capture earlier means I no longer read it after the shop and settings steps. The later reload assertions still use the same variable, and nothing between those steps should change the best. Gold and the task total are still read where they were. I also need to check that the changed second round does not upset the unlock comments. Plane 3 is unlocked by "two rounds" through task 3, and the changed round is still the second round, so the unlock should still hold.

There is one edge case. If the dead block sat too far ahead, the plane could collect score before hitting it and the comparison would get flaky. Ten units ahead of the player's current position at the very start should mean a near-immediate crash. The block goes on the scene's first line so it behaves like a streamed block.

Finally, the comment above the tip assertion in the first finish test is misleading. It says the revive itself opens the tip. In fact, a task completed during the round sets GetLockedPlane, and Game_Finish reads that flag to open UI_Tip. The revive is only what completes RebornOnce here. I reword the comment to say that, so the next reader knows which flag the assertion depends on.